In VehicleManager, the methods that switch the active machine take a GameObject parameter called `temp`. That name says nothing about what the object is. It is the machine group whose children are the paint variants, and the saved texture index picks the child to activate. Anyone reading SelecttextureVehicle or calling the public GetVehicle has to trace the body to learn what to pass. The parameter should have a name that says what it holds. Behaviour, the public signature's types and every caller should stay exactly as they are. The same kind of vague names are being cleaned up across the other gameplay scripts.

SelecttextureVehicle takes a GameObject and an index. For index 0 through 3 it reads one saved PlayerPrefs key: "cuttertexture", "drillertexture", "scooptexture" or "dumpertexture". It uses that value as a child index into the passed object's transform. It activates that child, tags it "Maincar" and hands it to the camera, the controllers, the minimap and the minimap compass. It turns on its "Arrow" child and stores it in prevVehicle. GetVehicle is the public entry point. It untags the previous vehicle and forwards both arguments. In both methods the GameObject parameter is named `temp`. The summary comment already says the method takes a machine group directly, but the name doesn't carry that meaning into the code.

The need here is readability only. Nothing misbehaves. A name like `temp` suggests a short-lived scratch value. Here the object is the parent group for one machine type, and every branch indexes into it. I'll call it `vehicleGroup`. That matches the doc comment's wording and makes the repeated `GetChild` calls read naturally. I'll apply the same name in GetVehicle so the public method and the private one agree. Other scripts are getting the same treatment: PaintShopScript's helper, ArrowTarget.SetTarget, ScoopWorking's coroutines, CarController.Pause and a couple of locals in GameController. So the naming stays consistent across the codebase.

The body repeats `vehicleGroup.transform.GetChild(PlayerPrefs.GetInt(...))` many times per branch. That invites hoisting the child into a local, or collapsing the four branches into a lookup of key names. I'm deliberately not doing either. Hoisting changes the evaluation pattern: today PlayerPrefs is read again on every line, and although the value shouldn't change mid-method, I want this to be a pure rename with zero behavioural risk. Merging the branches would also need care, because the index 1 branch sets the compass target via `.gameObject.transform` while the others use `.transform`. These are equivalent, but restructuring is a separate, reviewable change. Keeping the rename mechanical makes it trivially checkable.

Edge cases are unaffected because no logic moves. Any index above 3 still activates nothing in that block. An out-of-range saved texture index still throws from GetChild as before. A variant without an "Arrow" child still fails on FindChild. The `index <= 2` check at the top, and the later index-based enabling and disabling of controls such as ExcavatorControl, keep their current conditions.

Parameter names are not part of the call signature for positional calls. So callers of GetVehicle in other scripts or wired through inspector events should keep working. Still, I need to search for any C# named-argument call like `temp:`, because one would stop compiling after the rename. Unity's serialized event bindings reference methods by name and parameter type, not parameter name, so they should survive. I should confirm in the editor that nothing reports a missing method.

There is no new behaviour to test. The check is that the project compiles and that choosing each of the four machine types in play mode still activates the saved variant. It should still tag it "Maincar", point the camera, minimap and compass at it, and show its arrow. Switching machines should also still untag the previous vehicle.